Theme thumbnails cached on disk are not found again after the app restarts, so they are fetched again on every launch. The cache file name for a thumbnail URL should be the same in every process, so a file from an earlier launch can be reused.

Today GetCacheFullPath names the cache file after url.GetHashCode(). Its own doc comment admits the catch: download and lookup have to run in the same runtime. On modern .NET, string hash codes are randomized per process, so a file written in one launch sits under a name the next launch never computes. The thumbnail check near the bundle-path lookup builds the same path inline with GetHashCode, so it has the same problem. I'll derive the name from an MD5 of the URL's UTF-8 bytes, written with Convert.ToHexString. That gives a fixed-length uppercase hex name that is safe for a filename. I'm not using it for anything cryptographic. The inline copy should call GetCacheFullPath, so there is one definition and the two can't drift apart again.

The existing test writes the file through GetCacheFullPath, and that passes whatever the hash is, so it would never catch this bug. I'll change it to write a hardcoded MD5 hex name for "http://127.0.0.1:1/cached.png". That mimics a file left by an earlier launch and ties the test to the exact naming scheme. Files already cached under the old names simply become orphans and get downloaded once more.